Operating the switch on a custom page changes it on screen, but the new state never reaches its bound tag. The tag should receive the state the press or drag leaves once the operator releases the switch. An alpha (see-through) switch should also redraw on the page as soon as its state changes.

The Checked setter fires only on a real change. It calls Invalidate and then OnCheckedChanged. OnMouseDown sets Checked from IsCheckedPoint, and OnMouseMove probably follows a drag. Nothing writes the result to the tag, so the host's SystemFunc never sees the operator's choice. Invalidate only queues a paint. For an alpha switch drawn over the page, that probably shows up late or shows a stale area. I will call Refresh so the redraw happens before the handlers run. I will also adjust the comment.

I will not put the write in the setter. Checked probably also changes when tag values are pushed in through BindingValue, and writing there would echo those values back. It would also write on every change of state during a drag. Instead I will override OnMouseUp, call the base first, and write once with WriteTag, only for the left button and only when CheckSecurity passes. A release with no change writes the current state again, which looks harmless. The ComboBox needs its own write on pick, and it probably gets one separately.

Tests should pin down these cases: a left press and release writes once, a right-button release writes nothing, a failed security check writes nothing, and an update coming from the tag causes no write.